Rectangles cannot be built in one step from their node indices and styles. The point-entry code wants to create a two-point rectangle (two nodes and a height) and a three-point rectangle (three nodes) directly, with layer, line style and area style, as circles and text already can. Copying a graphic also loses the thick and show-end flags unless every copy site remembers to carry them over.

Today graphicsrect2 and graphicsrect3 only have a constructor that takes the graphic wrapper and sets the id. The escode code that finishes a rectangle needs to pass node indices, a height for the two-point form, and the layer and style indices, and then get a finished graphic with its bounds computed. I will add constructors in the same shape as the one graphicscircle2 gets. Each calls the base constructor that takes layer, line style and area style, sets the id, adds the nodes in the order given and calls GraphicWrapper.getBounds(). In graphicsrect2 I set rheight before the nodes and the bounds call, because the bounds probably depend on the height. The constructor does not validate the height. Callers already pass 0.001 when the entered height is not valid, so a zero height never reaches it from those paths.

For copies I will add a helper on the base graphics class that calls prime(g) and then also copies thick and showend, so copy code has one call to make. A test should check, for both rectangle types, the id, that the node order matches the arguments, that rheight is stored, and that bounds are set after construction. A second test should check that a copy made with the helper keeps thick and showend from the source.